When the default codeplug record is written back to the transceiver, the XCMP message gives a payload length that does not match the bytes that follow. The header should state the true length of the data actually sent, so the radio parses the message correctly.

The message is built with opcode 0xEF, group ID 0xF608, and a 16-bit payload length at offset 3. The payload itself is copied from defaultRecordRead starting at offset 8, for defaultRecordRead.Length - 8 bytes. The length field, though, is written as defaultRecordRead.Length. So it claims 8 more bytes than are copied. The first 8 bytes of the record read are probably response header material that is not resent. The receiver would then expect extra data, or read past the real end. The simplest fix is to write the length from the same expression used for the copy. I would rather not change the copy offset, since skipping those 8 bytes looks deliberate.

A test should build a message from a known record and check that the length field equals the count of bytes copied after offset 5. The record is assumed to be at least 8 bytes long. I should confirm that the size of msg itself is set to match, and check whether other XCMP builders in the file have the same mismatch.